Contour lines drawn for a grid do not line up with the coloured cells the grid paints: they come out squeezed toward the start of the extent. Contours should pass through the centres of the painted cells, one cell per node, so both layers agree on screen.

When the grid's isolines are rebuilt, PasX and PasY are set to the visible span (FinX − IniX, FinY − IniY) divided by NumDX + 1 and NumDY + 1. The comment's example is IniX 0, FinX 100 and NumDX 9, giving 10. Redibujar apparently paints the same span as NumDX cells, so its cells are wider than the step used for contours. Every contour point is then placed with a step that is too small, and the error grows toward FinX and FinY. That mismatch is the whole bug.

I'll divide by NumDX and NumDY, matching how Redibujar draws. I won't change Redibujar to use NumDX + 1, because the painted image is what users already see, and pixel-based tests probably rely on it. It still needs a check that NumDX and NumDY can never be zero here, since the divisor no longer has the +1. A test should put a small grid on screen, set Paso to 5, and check that the contour polylines in CapIso have the count the grid implies. It should also check that each polyline lies exactly on a cell-centre Y, such as 20.5 or 21.5.